The client's guild diplomacy notification handler keeps its own copy of the rules for applying a diplomacy change: friend add or remove, enemy add or remove, for a player, guild or alliance. The shared guild diplomacy component already holds the same rules. Two copies can drift apart, so the client may end up with a friendly/enemy state that differs from what the shared logic produces for the same notification. The client should apply diplomacy updates through the one shared set of rules. Behaviour for each operation type should stay as it is today.

Today `OnGuildDiplomacyUpdateNtf` decodes the notification into three flags. A player counts when `PlayerGameUserId` is not null or empty. A guild counts when `GuildId` is nonzero, and an alliance when `AllienceId` is nonzero. It then switches on `(DeplomacyOptType)ntf.OptType`. `FriendAdd` removes the target from the enemy list and adds it to the friendly one. `EnemyAdd` does the mirror image. The two remove cases only drop the target from the matching list, and any other value does nothing. `GuildDiplomacyUpdateImpl` on the shared base runs an equivalent switch against its `DC` container. That duplication is the problem.

The obvious fix is to call `GuildDiplomacyUpdateImpl` from the client. I can't: it is a protected instance method, and the client guild keeps no diplomacy component to call it on. It only has `m_dc`, an `IDiplomacyDataContainer`. So I'll move the body into a public static `ApplyDiplomacyUpdate` on `GuildCompDiplomacyBase`. It takes the container, opt type, player id, guild id and alliance id. `GuildDiplomacyUpdateImpl` becomes a thin call passing `DC`, and the client handler becomes a single call passing `m_dc` and the notification fields. The alternatives are to widen the protected method or to give the client a component just for this. A static taking any container avoids both and keeps the logic beside the data interface it works on.

Before deleting the client copy, I have to compare the two switches case by case. The shared version clearly builds `hasPlayer` the same way. I still need to check that it guards guild and alliance on nonzero ids, and that it does the remove-then-add ordering in both add cases. If it differs, the client's behaviour changes silently, so I'll reconcile the two first. The cast from `ntf.OptType` stays on the client side. An unknown value should still fall through and do nothing.

A test should drive the static with a plain container for each of the four operations. It should confirm that adding a friend clears an existing enemy entry, and the reverse. It should confirm that the remove cases touch only one list. It should check that an empty player id, or a zero guild or alliance id, leaves that target's lists untouched, and that a notification naming several targets updates all of them.